The SRU template selection form is hard to read because its grid access is buried in casts that do nothing. Every GetCell call wraps the row index in an int cast even when it is already an int, and results are cast to TMd only to call ValueAsString. The loop bounds carry the same noise. This hides the casts that really matter, the downcasts to TStrMd and TBoolMd before setting Value. I want that noise gone with no change in behaviour, so the real conversions stand out. The date comparison in the SIA manager has the same problem.

The form reads and writes the template grid model in three places. The first is the handler that opens the structured info list for the current row and writes the chosen code back. The second fills the grid from the SRU data list. The third reads the grid back into that list. Each cell access looks like GetCell((int)(grid.SSomething), (int)(rowExpression)), and reads often add a (TMd) cast around the whole call before ValueAsString. The for loop starts with I = (int)(0), and its upper bound is cast too. When every expression is cast, you can no longer see which casts change the type.

The cause is clear. I is declared int in the loop, so (int)(I) is an identity conversion, and so are (int)(0) and the cast on GridMd.RowCount() - 1. MvEndless.Row is probably an int as well, which would make the cast on Row - 1 a no-op. GetCell probably already returns TMd or a base type that has ValueAsString, so the (TMd) upcast adds nothing. Without that, the plain call could not compile. The compiler settles both questions. If Row were a wider integral type or GetCell returned object, removing the cast would be a build error, not a silent change in behaviour.

I am keeping the casts that carry meaning. The (int)(grid.SSru), (int)(grid.SParent) and similar casts turn enum members into column indices and have to stay. The (TStrMd) and (TBoolMd) downcasts also stay, because Value is typed on those subclasses and the parent check needs a real bool. The alternative would be a typed helper on the grid, but that adds surface area for what is only a readability fix, so I leave the access pattern as it is and strip only the identity casts. In the SIA manager, the result of DateUtils.CompareDate probably already fits result without a conversion, so the (int) there goes too. I will check its return type when I build.

The edge cases stay as they are. The selected-row handler still uses Row - 1, so the grid row keeps the same zero-based mapping. The GetModel call still sits before the try, so if it throws, CloseModel is not reached for it. I am not touching that here. An Sru of -1 still ticks the Parent box and leaves the code cell empty unless aIsRow is set. On the way back, StrToInt still raises on an empty or non-numeric code cell when the parent flag is clear or row mode is on. The loop still runs from 0 to RowCount() - 1 inclusive, so aSruDataList must have at least RowCount entries, as it must today.

Nothing else has to change with this. The signatures and the model addresses like "base/grid" stay the same. The main thing to watch is a successful compile, since any cast that was secretly doing work will show up as a type error.

A test should pin down that behaviour is the same. Fill the grid from a list that has a normal code and a -1 entry, in both row mode and parent mode. Check that the filename, full path, code and parent cells match. Then read the grid back and confirm that the Sru values round-trip, with -1 coming from the ticked Parent box. It should also check that an empty code cell with Parent clear still raises from StrToInt, and that the SIA date ordering is unchanged.